In the train wheel movement code, the routine that works out how far a wheel is from each end of a curved track piece declares a local variable called `ang`, while the class also has a field `this.ang` for the track orientation. Both appear in the same expressions, so only the `this.` prefix tells them apart. That makes the curve math hard to read and easy to break: a later edit that drops `this.` would quietly use the wrong angle. The local should get a clear, distinct name, and curve movement must behave exactly as it does now.

The method declares `end_ang`, `dist_ang` and a local `ang` near the top. In the curve branches, it builds the two endpoints of the arc (`cx1`/`cz1`, `cx2`/`cz2`) from the field `this.ang`. It then stores the polar angle of the first endpoint in the local `ang`, the second in `end_ang`, and the angle to the next point in `dist_ang`. If `end_ang` or `dist_ang` is below the start angle, it adds 2π so both lie at or past the start. Next it turns `ang` and `end_ang` into absolute angular differences from `dist_ang` and multiplies each by `this.radius` to get `dist1` and `dist2`. The same sequence appears twice, the second time with the orientation offset by π/2. C# allows the local to shadow the field, and every read of the field is written as `this.ang`, so the code is correct. The problem is readability and fragility, not wrong output.

I will rename the local to `start_ang`, which says what it holds at first and pairs naturally with `end_ang`. Renaming the field instead would also remove the clash. But the field is probably used elsewhere in the class, and maybe by other code, so that change would spread much further than this one method. Renaming the local keeps the change inside this method.

Every use of the local must change together: the declaration, both `Atan2` assignments, both wrap-around comparisons, the reassignment to the absolute difference, and the `dist1` product, in both branches. If I miss one, that occurrence falls back to the field and silently changes the math, so I have to be thorough. The local is reused: after the `Mathf.Abs` step it holds an angular distance, not a start angle. I keep that reuse so behavior stays the same, even though the name then fits a little less well. I still need to check the rest of the method, including the other `tipo_via` branches, for any remaining reads of a bare `ang`. None of the `this.ang` expressions should change.

This is meant as a pure rename, so a test should check that nothing changes. For curve pieces in both orientations, `dist1`, `dist2` and the resulting wheel position should match the current values. The test should include a case where `end_ang` or `dist_ang` starts below the start angle, so the 2π wrap is exercised.